Pooled BelviriaEffect instances that should destroy themselves after a delay only do so on their first use. When an effect is pulled from the pool again, the forced-destroy countdown never restarts, so reused effects linger. Reused effects should time out like fresh ones.

Today IsForceDestroy is set only in Start, and the existing comment admits it: Start does not run again when a pooled effect is reused. LateUpdate only advances destroyElapsed while IsForceDestroy is true and destroyElapsed is below destroyDelay. After the first activation, destroyElapsed has probably already reached destroyDelay, and the flag may have been cleared, so a re-enabled instance never counts down again. Pooling toggles the object's active state, so OnEnable is the hook that runs on every reuse.

I'll add a protected virtual OnEnable that, when forceDestroy is set, resets destroyElapsed to 0 and sets IsForceDestroy. Start's setup can stay, since doing the same reset twice on first activation is harmless. Subclasses that define their own OnEnable need a look to make sure they call the base version. The comment in LateUpdate has to be updated as well. A test should disable and re-enable an effect that has forceDestroy set, then check that it counts down and is destroyed again after destroyDelay.